The test checking that every routine the core calls is a logic-script procedure looks for a directory named "009_LormevexCore". The core project now lives under "Lormevex.Core", so the test can no longer find the sources. It should locate and scan the renamed project.

The test starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a child directory named "009_LormevexCore". It then reads every .cs file under that directory's "src" folder except Db.cs. From that text it collects the Db.Procedures fields that are referenced and the quoted meta_* names matched by the regex. With the project folder renamed to "Lormevex.Core", the probe never matches. The walk reaches the filesystem root, GetDirectoryName returns null, and Path.Combine throws, so the test fails instead of checking anything.

The fix is to use "Lormevex.Core" in both places: the probe for the ancestor folder and the src path. The rest of the logic stays as it is. The rename probably touched other files as well, such as the solution, project references and build scripts, and those need a look. When the test runs, it should again find the src tree and pass.